The helpers that read and write the stored image version are named as if they handle a "user key" kept in a file, with a typo ("USer"). In fact they read and write a version number in the registry. The names mislead anyone reading the update check or the reset path, so they should say what the helpers really do.

Today GetUSerKeyFromFile reads the "version" value under the "Dorlavio keys" subkey of CurrentUser in the registry. The comment says it returns "1" when nothing is stored, and UInt32.Parse turns the result into currentVersion. SaveUserKeyToFile writes a string to that same "version" value. It is called when the user accepts a new version and, from another class, with "0" to reset. Neither helper touches a file or deals with a user key. The typo and the wrong nouns make the update logic look like it handles credentials. I am renaming them to GetStoredImageVersion and SaveImageVersion, and renaming the local variable and the parameter to match.

This is a pure rename, so behaviour must not change. The registry subkey and value name stay exactly as they are. Renaming them would orphan versions already stored on users' machines. SaveImageVersion is public, so every caller has to be updated, including the reset call in the other class. I'll search the project for any remaining references. No new test is needed beyond a build. If tests exist, they should confirm that a saved version reads back unchanged.